The event dispatcher misbehaves in several ways. After a time-based read finds the relay offline, polling stops, so new log lines are never signalled again. A foreground read can run while a background pass is still using the same session. Two log entries with the same code but timestamps only milliseconds apart are treated as one event. Once any log line falls back to default date or time, every later line gets the fixed all-ones Guid, even complete ones. Each event should be reported exactly once with its own identity, and polling should keep running.

Today the public readers coordinate with the background reader thread in three different ways. Two of them don't coordinate at all and call ReadEventLog directly. The first time-based variant suspends the thread, but only when its ThreadState is Running. The other variant aborts it, which throws away that reader's pass. The periodic reader takes lock(this), but the public readers never take that lock, so their only protection is this thread handling. Suspend is fragile: it can stop the thread while it holds the lock or a wait handle. Checking only for Running also misses a thread that is blocked waiting for a device reply, and that is exactly when the session, its wait handles and job state are in use. I'll make all four public paths wait with Join whenever ReaderThread.IsAlive. Then the background pass finishes cleanly and the foreground read starts on a quiet session. One thing still needs a look: whether the background pass ever needs the UI thread to progress. Join blocks the caller, and the poll timer is a Windows Forms timer.

Both time-based variants turn timerPollInterval off before reading, so a tick can't start a second reader. On the offline path they return false without turning it back on. That is why polling dies after a single failed read. I'll re-enable the timer on that early-return path in both variants.

The duplicate key is the Guid text joined to Timestamp.ToString(). That format drops anything below its resolution, so entries with the same code but timestamps differing only in milliseconds collapse into one event. Using Timestamp.Ticks makes the key exact. The key is built in five places: the two bulk readers, both time-based variants, and the periodic reader. All five must change together. If they don't, one path records a key the others never match, and events get re-sent. I'll also rewrite the comments that describe the old resolution behaviour and the old suspend/abort scheme.

In the log parser, the eventID choice depends on messageDisplayed. That flag is set when defaults are used and never cleared inside the loop, so it contaminates every later line. Clearing the flag could break whatever else it controls, probably a one-time message. So instead I'll decide per line from that line's own fields: use the real ID only when internalEvents.Length > 3 and dateTime2[2].Length > 2, and otherwise the all-ones Guid. I need to check that a line with a valid date and time, including one with a short field such as a seconds-and-milliseconds part, passes this test. I also need to check that a line missing fields never reads dateTime2[2] out of range. The Length check on internalEvents should short-circuit before that.

Dispose is currently empty. I'll have it dispose timerPollInterval so a dispatcher that has been thrown away stops ticking. The XML handling cleanup is changing alongside this so descriptions can load again after cleaning. This file doesn't depend on that.

For tests, I'll extend the read-all case. A short line followed by a complete line must produce the default Guid for the short one and a Guid built from the code for the complete one, and a second read must return nothing. The polling test should become a theory. It runs once with no failed read first, and once with an offline read through each of the two GetEventsAfterStartTimeFromIED forms. In every case, a line appended afterwards must still be signalled and handed back by the next read.